After a download from the server, the sales point records the local machine's clock as its last sync date. Changes made on the server while a download is running can then be skipped, and so can changes made when the two clocks differ. The next download should resume from the newest change actually received, measured on the server's clock.

At the moment the download applies every list and then calls comp.UpdateLastSyncDateFromServer(DateTime.Now). That is the local clock. Any row the server changes after it builds the response, but before that call, falls before the stored date. Clock skew between the two machines adds to the problem. Instead I want the latest ModifiedDate among the received lists, sales taken through SalesObj. I take the maximum only over values later than the current LastSyncDateFromServer and fall back to that date when nothing is newer, so an empty or stale batch never moves the marker backward. I have to read it before the lists are applied, because applying them restamps some rows with the local clock. The write still happens only after every list succeeds, so a failure partway through leaves the old date in place.

The download test should assert the stored LastSyncDateFromServer equals the newest server timestamp sent (11:00 on 1 March 2024 in the fixture), not the time of the run.